When the terminal lists play options, the Halibut option and the option after it that shows a max date can print the wrong date. The list is built with a shared replacements list. Each option should show its own correct date, formatted dd-MM-yyyy, wherever it appears in the list.

Inside the options loop, the branch for Play2DisplayHalibut takes SaveDataManager.Instance.GetInGameStartedTime(), formats it as dd-MM-yyyy and appends it to replacements. It then prints option.GetInputKeywordWithReplacement(replacements). The next branch works out maxDate from the start time plus the GuppyIntro→DE_Install_Intro duration and appends that to the same list. The list is declared outside these branches and may be shared across iterations. If so, a second option sees the earlier date still in the list ahead of its own. The keyword substitution probably reads the first element, so it prints the stale date. The same happens if anything was added to the list before the loop.

The simplest fix is to clear replacements right before each Add in both branches. That way each keyword gets exactly one value. Declaring a new list per branch would also work. Clearing keeps the current structure, though, and avoids allocating. I still need to check whether other branches in the loop read replacements and rely on what earlier branches left in it. A test should list both options together and assert that each line shows its own date: the start date for Halibut and the computed max date for the other.